The camera launcher's "Run App / Add to Home" popup no longer lines up with the shared FLUX button-bar component, which now addresses its buttons by signed int index. The popup still passes unsigned indices when it labels its buttons and when it puts focus on Run App. The popup should build cleanly against the component again. It should keep labelling both buttons and keep focusing Run App on every Show and after layout.

The popup presenter uses the ButtonType enum to address the bottom button bar in four places. It casts the enum to uint to set FocusedButtonIndex in Show, which returns focus to Run App whichever button was last focused. It casts to uint again in both SetButtonText calls during setup. It does the same for the FocusedButtonIndex set after UpdateLayout. The shared component works in int indices: SetButtonText(int, string) and GetButtonText(int), which range-checks with index >= 0. FocusedButtonIndex is probably int now as well. C# has no implicit uint-to-int conversion, so assigning a uint to it would not compile.

The component is also gaining a SetButtonText(uint) overload that just forwards to the int version. I could lean on that for the label calls, but it would not help the property assignments. Casting all four sites to int keeps the file consistent and uses the primary API rather than a shim. ButtonType values are small non-negative numbers, so the signed cast loses nothing. The order stays as it is: focus is still set after UpdateLayout, so it lands on a button that is already laid out. Anything else in the project that feeds uint into FocusedButtonIndex probably needs the same treatment. A test should check three things: after Show, the focused index equals RunAppBtn even when AddtoHomeBtn was focused when the popup last closed; both buttons carry their resource strings; and focus is on Run App after the initial layout.